When the SVG export draws a hidden demand, its recharge and pumping arrows do not reliably point at the aquifer the demand is linked to. They either go to the wrong element or silently disappear. The arrows should end at the linked aquifer so the exported diagram shows the model's real connections.

Inside the hidden-demand block, each arrow is guarded by a check on the aquifer code: `pAcuRecarga > 0` for recharge and `pAcuBombeo > 0` for pumping. The target lookup inside the guard then searches `_gisElem` with `pRecarga` and `pBombeo` instead. The guard and the lookup read different fields. So the arrow's end point comes from whatever GIS row happens to have that other value as its `CodElemento`. Because the lookup is `FirstOrDefault` followed by an `IsNot Nothing` check, a value that matches nothing makes the arrow vanish with no warning. Any matching row draws the arrow to an unrelated element.

I'll make each lookup use the same aquifer code its guard tests: `pAcuRecarga` and `pAcuBombeo`. I'm keeping `FirstOrDefault` here. Skipping an aquifer that has no GIS row is the intended behaviour, unlike the strict `First` used for the demand itself. The neighbouring export code is also being moved to match on `CodElemento`. I should check that no other secondary-link lookup mixes up a quantity field with an element-code field in the same way. A test should build a hidden demand whose `pAcuRecarga` and `pAcuBombeo` point to aquifers that have GIS rows. It should then confirm that each arrow ends at that aquifer's X and negated Y, and that an aquifer code with no GIS row produces no arrow and no error.